The whitespace-stripping loop that tidies inner XML uses a flag named `isXmlElement`, but the flag is true when the scan is between tags and false when it is inside one. The name says the opposite of what the flag means, which makes the loop hard to read and easy to break. The flag's name should say what it means, and the behaviour must not change.

The loop walks `innerXml` one character at a time. The flag starts true, so any text before the first '<' is dropped. On a '<' the flag goes false and copying starts with that character. Every character is appended to `newInnerXml` until a '>' is copied, and then the flag goes back to true. Text between tags is thrown away, even text that is not whitespace, as the existing comment says. So the flag really means "we are outside a tag", and calling it `isXmlElement` gets that backwards.

I will rename it `isOutsideTag` and use that name everywhere it appears: the declaration, the '<' check, the append check and the '>' reset. I am not inverting the flag's value, because that would mean changing every condition and could easily go wrong. A pure rename keeps the behaviour identical.

The comments already describe the behaviour in the right terms, so they can stay as they are. This fits with the other small readability cleanups going in alongside it. Any existing test should still pass as it is. For example, "<a>\n <b/>\n</a>" should still become "<a><b/></a>", and text before the first tag should still be dropped.